This file's using block imports many namespaces it no longer needs: input, Google Play review, packaging, web content server, ads, db, debugging, iap, location, map, music, place. They clutter the file and tie it to modules it doesn't touch. Trim the imports down to what the file actually uses.

The file opens with a long list of using directives that pull in tangent.gamelib and tangent.callerel namespaces. These include input, http.googlePlayReview, packaging, the stream connection web content server, ads, db, debugging and debugging.ui, iap, location, map, music, place and web_content_server. From what the file appears to reference, only UnityEngine, gamelib.localization, callerel.data, callerel.item, callerel.ui.popup and UnityEngine.EventSystems are still needed. The extra imports are probably left over from code that has since moved elsewhere, and that likely relates to the other files changing alongside this one.

I keep the six namespaces I can see being used and drop the rest. I don't reshuffle or regroup them. Before removing each one, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because an unused-looking using can be what brings them into scope. The real check is that the project compiles cleanly with no new unresolved symbols.